The connected-form tests still carry a workaround that swallows NotImplementedException from unfinished drawing code raised during MessageBox repaints, collecting every other thread exception and asserting none occurred. The drawing is now expected to be complete, so the workaround hides nothing useful and just adds noise. The wanted outcome is a simpler Connected helper with no special tolerance for unimplemented painting. The connect test should also document what Connected waits for.

Right now the Connected helper, before Harness.Start, hooks Application.ThreadException with a handler. The handler drops NotImplementedException, which the pending Form1 drawing code throws when it repaints under a MessageBox, and adds every other exception to a list. After body(form) the helper asserts the list is empty, and the finally block unhooks the handler. The comment there says its purpose is to keep the window from closing while drawing is unimplemented. That drawing now probably exists, so I want the handler, the errors list, the Assert.Empty check and the unhook in finally all gone. Only form.Close() stays in finally. I am not keeping a narrower handler that still logs other exceptions, because that would leave test-only scaffolding tied to a condition that no longer holds.

I should still check that no other tests depend on Application.ThreadException being hooked. The rest of the helper stays the same: the serial-port check, the wait until bLimitOFF turns GreenYellow, the disconnect, and the null-port check. In ConnectShowsTheLimitSettingOnTheLimitButtons I'll add a short comment explaining that Connected has already waited for the $$ reply ($20=0) to turn "- OFF" green. That makes it clear why the test can assert button state straight away.